Token info for the C# expression lexer is hard to work with. It has internal fields that share names with its public Kind and ParserText and differ only in case, yet hold different data. Its namespace also differs from the surrounding code. I want clear, documented token fields so that number-literal handling reads correctly.

Right now TokenInfo lives in Z.Internal.CodeAnalysis.CSharp. It carries internal lowercase parserText and kind fields next to the public ParserText and Kind. The only note on them is a comment saying they are separate from the public fields of the same names. That is a trap. From how the lexer fills them, kind appears to hold the number suffix kind (NumberU, NumberL, NumberF, or None), and parserText the "0x" of a hex literal. A caller can easily read Kind when it means the suffix. I could leave the names and strengthen the comment, but the names themselves are the hazard. So I'll rename them to say what they hold, document each, and note that position is the inclusive index of the token's last character in ParserText.

I'll also move the class into Z.Expressions.CodeAnalysis.CSharp so it matches the rest of the code. Every reference to the old fields and namespace has to follow. That probably covers the lexer and the constant folder, whose long.MinValue check reads the operand token's suffix.

A test should pin down that unary minus on 9223372036854775808 with no suffix or an L suffix folds to long.MinValue, and that a U suffix does not. A second test should check that a hex literal's prefix is still recorded.